The test fixture's HTTP client keeps cookies between calls, so requests in the new concurrency test may all ride on one server session and not really run side by side. Each call should arrive independently, so that shared-connection faults in the service show up.

The fixture builds one HttpClient with default handling, which stores any cookie the host sets and sends it back on every later request. If the service hands out a session cookie, the 20 parallel inserts in ConcurrentCallsAllSucceed probably share one session, and the host may queue same-session requests one at a time. That would hide the very problem the test is meant to catch: a single SqlConnection shared across threads. I am moving that connection to one per thread and giving the parameterized ExecuteReader its own connection. Giving the client a handler with UseCookies = false makes every request stateless. This is simpler than creating a client per call, and it keeps the 60-second timeout.

The summary on Json also needs rewording. It promises a trailing XML part after string answers, but Base64ImageIsSavedUnderItsType now parses that method's whole answer with JsonDocument.Parse. The summary should say only that the helper reads the JSON value an answer starts with.